Several test fixtures attach a TimelinePlayer to the scene host the same way. Each adds the component and then wires its private playableDirector field to the scene's director by reflection. That two-line setup is copied across the constraint, tween, player and virtual-player tests. The test scene helper should offer this in one place, so tests stay short and consistent.

Today TimelineScene builds a host object with a PlayableDirector, a timeline and a FrameLoop. It has nothing for a TimelinePlayer. ConstraintTrackTests, TimelinePlayerTests, TweenTrackTests and VirtualTimelinePlayerTests each call Host.AddComponent<TimelinePlayer>() and then SceneLoader.Set(player, "playableDirector", Director). If the field name or the wiring changes, every copy has to be found and edited. I'll add a small AddPlayer method on TimelineScene that does both steps and returns the player. Callers keep setting Loop, ReflectionBasedResetOnStop, chapterSignal and so on themselves, because those differ per test. The scene file needs a using for Solid.Timeline to see TimelinePlayer.

VirtualTimelinePlayerTests adds several players to the same host in a loop. AddComponent allows that, and each call wires the same Director, which matches what the copied code already does. Some tests replace scene.Loop after adding the player, so AddPlayer should not touch the loop. No new test is needed, since the existing fixtures now go through the helper and keep checking the same behaviour.